When setting laser current configuration, the command is meant to expand into one laser-output command per used laser that the restriction allows. The first of these should take the original command's place, and the rest should follow it in order. Today this only works when the laser at index 0 is among those allowed. Otherwise the original slot is not replaced, and the other commands land at the wrong positions, among unrelated commands.

PrepareSetLaserCurrentConfig finds the command in cmdList by reference and walks GetListLasers(false). For each laser that is used and allowed, it builds a Cmd_Laser_Output with BoardNo, SerialNo, HighValue and LowValue. It decides which command becomes retCmd with `i == 0`, and it inserts the others at `addToInsertIndex + i`. Both use the laser's index in the full list, not the count of commands actually built. If laser 0 is skipped, no built command is chosen as retCmd, so the original slot probably keeps the unexpanded command. A gap in the allowed indices also shifts later inserts past neighbouring commands. For example, with lasers 1 and 3 allowed, the second command would go three slots after the original instead of directly after it.

I'll keep a running count, `added`, that goes up only when a command is built. The first built command becomes retCmd, and each later one is inserted at `addToInsertIndex + added - 1`, so they stay contiguous right after the replaced slot. The append branch, used when the command isn't in the list, keeps its behaviour. I'll also update the doc comment so it no longer describes index-based placement.

A test should restrict things so laser 0 is excluded and at least two non-adjacent lasers are allowed. It should then check that the first allowed laser's command sits in the original slot, the next follows immediately, and the surrounding commands keep their order.